After buying or using a hint or an undo, the on-screen count of remaining hints and undos does not update. Price and button states refresh, but the number stays stale. The displayed counts should change immediately so players see how many they have left.

UpdateHintsAndUndo is the single place where the view model notifies the view about hint and undo state. It raises change notifications for HintPrice, HintBuyEnabled, HintUseEnabled and HintBadgeEnabled, and for the matching Undo properties. It never raises one for HintsCount or UndoCount. So any binding to those counts keeps its old value until something else happens to refresh it. That is probably why the UI lags after a purchase or use.

The fix I want is to raise notifications for HintsCount and UndoCount inside this same method. Adding them next to the price notifications keeps every hint and undo refresh in one place. Sprinkling them at each site that changes the counts would be easy to miss in future. I still need to check that every buy and use path actually calls UpdateHintsAndUndo. A test should buy and use each item and assert that a PropertyChanged event fires for HintsCount and UndoCount.